When a doctor or a hospital/clinic is added from the Home view, the country and phone code sent to the server come from the global defaults, not from the country and phone-code dropdowns the user picked. A city name that is not in the fetched list makes the save fail with no message, and any error during saving is silently swallowed. The records should be saved with the selected country and phone code. An unknown city and any failure should show a visible error in each form. The medicine total quantity field should be filled by the view's shared quantity calculation.

Right now the add-doctor and add-clinic handlers fill `req.country` and `req.phone_code` from `Globals._country_code` and `Globals._phone_code`. The forms offer their own dropdowns for this: `cmbCountry` and `cmbAddDoctorPhoneCode` for doctors, `cmbHospitalCountry` and `cmbAddHospitalPhoneCode` for hospitals. What the user picks is ignored. I'll index `_countries` by each combo's `SelectedIndex`, using `country_code` for the country and `phone_country_code` for the phone code. The stored phone code seems to carry a leading character, probably a "+", that the API doesn't want, while the global value didn't. So I strip the first character with `Remove(0, 1)`. This assumes each combo is bound to `_countries` in the same order. That still needs a look, because a `SelectedIndex` of -1 would throw here.

The city lookup uses `FindIndex` on the name typed into the text field. When nothing matches it returns -1, and `body[index]` throws. The empty catch block then swallows that, so the user sees nothing happen. I'll check for `index < 0` before the lookup. If so, I write a message to the form's error control and return early. The doctor form uses `doctorError.Text` and the hospital form uses `hospitalError.Content`, matching how each control is used elsewhere. I'm choosing an early check over letting the exception happen and reporting it, because the message can then say what is actually wrong. Both catch blocks still get to show `ex.Message`, so network or service failures stop being silent too.

In the medicine calculation, `txtTotalMedicineQuantity.Text` is set directly from `dosageText * freqInt * durationInt`. I'll call `calculateQuentity()` instead, so the quantity logic lives in one place. The price line right after still parses `txtTotalMedicineQuantity.Text`. I need to confirm that `calculateQuentity` actually writes that field, or the price will use a stale value. The local `temp` then becomes unused.

Tests should check several things. Choosing a non-default country and phone code sends those values, with the leading character dropped. An unknown city shows the error message and makes no service call. A thrown service error appears in the error label. The total price still matches the recalculated quantity.